Script commands need a "System" group in the editor, with its own category, ordering and colour, like the existing Flow group has. Today, adding commands under a System namespace alongside Flow and Data would break compilation of the existing command classes. The new group should fit in without breaking those classes or changing how they serialize.

The Flow base class and the Data and Flow commands mark their editor-only properties with both Newtonsoft's `JsonIgnore` and `System.Text.Json.Serialization.JsonIgnore`, written with a plain `System.` prefix. These properties include `Category`, `GroupOrder`, `EditorColor`, `HelpTopic`, `Name` and `SortOrder`. I want to add an abstract base in a new `Commands.System` namespace that holds the group name, the group order and a shared editor colour. Once that namespace exists, C# resolves `System` from inside `Commands.Flow` or `Commands.Data` to the sibling `Commands.System` before it reaches the framework namespace. So every `System.Text.Json...` reference there stops compiling.

Renaming the namespace would avoid the clash, but "System" is the natural name next to Flow and Data. The better fix is to qualify the attribute as `global::System.Text.Json.Serialization.JsonIgnore` everywhere, including in the new base. The attribute type and the serialization behaviour stay the same. While I am in these files I also drop usings that are probably unused, such as `Interfaces.Models.Scripts` and `Scripts.Input`, plus several in the Flow base. Other files beyond these probably need the same qualification, so I will rely on a full build to find them. A test should check that both serializers still omit `Category`, `Name` and the other ignored properties.